The memory cache loader should always fetch lists from the DataManager controller factory's local store. The bare `Util` reference can bind to the wrong namespace as the startup code grows (the tables' database updater now runs at splash), which breaks the build or loads the wrong data.

When nothing is cached, the loader calls `Util.ControleFactory(Of T).GetLocal().BuscarTodos`, stores the result through `MemoryCaching.CachingProvider(Of T).AddItem`, and returns it. If the cached list is empty, it reads again without caching. Because this code lives inside `Utils.Inicializar.MemoryCache`, the short name `Util` is resolved relative to the enclosing namespaces and imports. That is fragile. Any nearby `Util` symbol, probably brought in with the restaurant/tables startup work, can shadow the intended factory. I still need to check exactly which symbol collides.

I will fully qualify the call as `DataManager.Util.ControleFactory` instead of adding an import alias. Qualifying the call states the intent at the call site and does not affect other references in the file. The background worker's `DoWork` refreshes mercadoria, cliente, formapagamento and cartao through the same factory, so it needs the same qualification. The null, empty and populated branches keep their current behaviour. A test should confirm two things: with an empty cache, the list comes from the local store and is cached; with a zero-count cached list, a fresh read is returned and the cache is left as is.